Two problems show up during import. When importing contacts finishes and message import begins, the end-of-contacts notification is never raised, so whatever waits on it never learns that contact loading is done. Separately, when an import fails, the error box can show the outer exception's stack trace where it should show the inner one's.

FinishImportContacts stores e.Results into AppGlobals.Contacts and then goes straight to BeginImportSMS(false). It never calls OnEndGetContacts. Probably some other path does raise it, and whatever listens for it (a busy indicator or a state flag, I assume) stays stuck during import. I'll call OnEndGetContacts right after AppGlobals.Contacts is assigned, so listeners see the contacts already populated. I'll call it before BeginImportSMS so the SMS phase starts after the contacts phase is reported done. I still need to check that OnEndGetContacts tolerates being called from this handler and does not start anything that clashes with the SMS import.

In the import error handler, details is built from inner.StackTrace. When the trace is longer than 50 characters it is truncated with "...". When it is 50 or fewer, the code falls back to e.Error.StackTrace, which is the wrong exception's trace and can be null. That branch should use inner.StackTrace. A test should cover an inner exception with a short trace and check that the message contains that trace unchanged.